Reading PQE statistics and the per-day interval data from the database builds its time filter by turning the start and end dates into text in the computer's regional format. How PostgreSQL reads that text depends on the locale, so on some machines the dates are misread or rejected. The result is wrong rows or failed reads. The time bounds should reach the server reliably, whatever the regional settings, with the same begin and end boundaries as today.

Right now the statistics read and each day's interval read build their WHERE clause by joining DateTime.ToString() into the query text. The statistics filter is on dt_from and the interval filter is on dt. ToString() uses the current culture, so under a Russian locale the server receives something like day.month.year with a local time format. Whether PostgreSQL parses that correctly depends on its DateStyle setting. Day and month can swap, or the query can fail outright. I could format the dates with an invariant ISO string, but it is cleaner to send them as typed values. So the query text will use the placeholders @datetime_begin and @datetime_end, and the code that creates the NpgsqlDataAdapter will bind both on its SelectCommand.

The read methods take the time filter only as a WHERE string, so the values have to reach the adapter some other way. I'll carry them in two public fields on read_data_and_save and set them right before each call. The per-day clamping must stay exactly as it is: the start is the later of the day and datetime_begin, and the end is the earlier of day+1 and datetime_end. Because the adapter code binds both parameters on every query, I still need to check the other callers. Some queries probably have no placeholders, and Npgsql should tolerate unused parameters. Others that do use placeholders would otherwise get stale or default values. I also need to check the column types, timestamp versus timestamptz, against how Npgsql maps DateTime and its Kind. A test should run under a non-ISO culture and confirm three things: a row exactly at the begin bound is included, a row exactly at the end bound is excluded, and partial first and last days are clamped correctly.